The alert emails about failed landing pages render their detail lines wrongly. The paragraphs that give the service name, the landing page URL and the failure time come out with a broken style attribute, so they lose their centring and line spacing and look different from the rest of the message. Some mail clients may show them oddly. This happens both in the email for a single failed page and in the one that lists several. The detail lines should be styled like the surrounding centred paragraphs.

The email body is built with a StringBuilder. The static paragraphs use verbatim strings, where a doubled quote ("") stands for one quote character. The three detail lines per page use interpolated regular strings instead, and they also write \"\" around the style value. In a regular string each \" is one quote, so the output is style=""line-height: 1; text-align: center;"". The attribute is empty and the CSS text is left as stray junk inside the tag. The escaping seems to have been copied from the verbatim form into a form where it means something else.

The fix is to write a single \" on each side of the style value. I could instead turn them into verbatim interpolated strings ($@"...") with doubled quotes to match the nearby lines. But plain \" is the smallest change and reads clearly next to the {page.Service.Name}, {page.URL} and {page.LastUpdate.ToString()} placeholders. The same three lines appear in the single-page method and inside the foreach over pages, so both copies need the change. Other email builders in the project probably deserve a check for the same escaping.

A test should build the email for a failed page and check that the body contains style="line-height: 1; text-align: center;" followed by the service name, and that it never contains style="". For the multi-page version, every page should get three well-formed paragraphs. The interpolated values go in unencoded, and this change leaves that as it is.